The touch-handling scripts are hard to read. The drag component stores its starting touch point in a field called offset0 and uses throwaway names like v0 for world points. Across the controls, "unclaimed" is written as a bare 0, so a reader has to guess what ownerId 0 means. I want clearer names and a single named meaning for "no owner" shared by every control, so the claiming logic reads the same everywhere. Behaviour must not change.

Right now InWorldDrag keeps two values when a drag begins. offset0 holds the touch's ground point from _TouchToWorld with y zeroed, and position0 holds the object's transform position. On each Moved event for its owner where HasMoved() is true, it sets the position to position0 plus the difference between the current ground point, held in a local named v0, and offset0. The name offset0 misleads: the value is a world point, and the offset only appears after the subtraction. I'll rename it touchPoint0, call the per-move value touchPoint, and rename the v0 inside _TouchToWorld to point. The arithmetic stays exactly as it is.

The Began branch claims a touch only when ownerId == 0 and the hit collider is mine. UIWheel, UIThruster, MTouch.blockFurtherUse and CameraControl compare against the same literal 0, so I'll use a named MultiTouchControl.NoOwner in all of them rather than keep a private constant here. It has to stay 0. CameraControl and the double-tap code test ownerId greater than it, which only holds if real owner ids are positive. MultiTouchControl also resets ownerId on Began, and that reset should use the same constant.

Other files get the same treatment while I'm in them: DoubleTap becomes lastTapTime, q and st become phase and phaseStep, and Player in InstrumentController becomes boat. None of these renames should change behaviour. A test should pin that down by dragging an object and checking it moves by exactly the change in the touch's ground point. It should also check that an already-owned touch is never claimed by the drag.